Some comments in this utility code still begin with issue-tracker keys such as "VSC-10668", "VSC-10733" and "VSC-10735". These keys mean nothing to someone reading the source. The comments should keep their explanations and drop the tracker references, so the code reads cleanly on its own.

Three comments carry tracker prefixes. One sits above the camera direction logic, where the viewing direction is taken from the room centre toward the window rather than from the real camera direction. The other two sit above the call to Get.OperationManager.Execute that refreshes the current database in the basket, and above FixDefaultEnvironmentNameIfChanged. The Serbian explanations are still accurate and useful. Only the "VSC-xxxxx" tokens, and the stray dash after one of them, add noise that a reader cannot follow up on.

I will strip just the prefixes and keep the rest of each comment word for word, including the continuation line of the first one. I will not translate or reword the comments, because that would widen the change for no reason. No executable code changes, so there is nothing to test beyond the build still passing. Other files probably carry similar prefixes too. They can be cleaned up separately.